Comparing two Lab files currently goes wrong when the files do not line up. If the second file has fewer samples than the first, the ΔEab and ΔE2000 averages crash with an index error. If the first file is empty, they come out as NaN instead of failing. Both cases should be reported as a Lab read failure, with the worst-case ΔE, so that verification judges the measurement NG.

Both averaging methods read two Lab lists with ReadLabFile. They only bail out with Error.LabReadFailure and Double.MaxValue when a read reports an error. After that, each loops over lab1list.Length and indexes lab2list by the same i. A shorter lab2list therefore throws IndexOutOfRange. An empty lab1list divides zero by zero, which gives NaN, and NaN probably gets past any limit comparison. The existing comment even says so. I'll extend the existing failure guard in both methods to also reject an empty first list and a second list shorter than the first. That reuses the error path callers already handle, so I don't need a new error code or a clamped loop that would quietly average fewer pairs. A longer second file stays accepted, since the pairing is by index over the first file. The loop comments should then stop describing crashes that can no longer happen.

A test should truncate the measurement file to a single line and check that verification still shows the NG dialog. That probably needs an extra dialog response queued.